The revenue table JSON models copy header ids into old_id and tableheader_id through explicit (long) casts that do nothing. The line models do the same for am_id. These casts hide type mismatches if id types ever change. The ids should be assigned directly, with unchanged values in the JSON.

Both revenue_table_json constructors copy ids with explicit casts. For a live TableHeaderDTO, old_id and tableheader_id both get (long)item.Id. For an archived header, tableheader_id gets (long)item.TableheaderarchiveId and old_id gets (long)item.Id. The targets are long-valued, and the source ids are probably already long or a narrower integer type. Either way the cast adds nothing. It is also risky: if a source ever became nullable or a different numeric type, the cast would silently convert or throw instead of failing at compile time. Assigning directly lets the compiler check the types. I keep the existing comments about which id goes where, since the mapping itself does not change.

The same (long)item.Id pattern sets am_id in the line models, in both the live and archive constructors, so I clean those up too. That keeps every model consistent. If any source id turns out to be nullable, plain assignment will fail to compile, and I will then need to look at it. A test should check id mapping only. For a live header, old_id and tableheader_id both equal Id. For an archive, tableheader_id equals TableheaderarchiveId and old_id equals Id. The test should include an id above the int range so any narrowing shows up. Serialized output should be identical to the current output.